The program can be set to check for updates, but starting it does not tell anyone when a newer release exists. When update checks are enabled, startup should fetch the published version text and, only if that version is newer than the running one, show a message asking whether to open the download page. When the versions match, nothing should appear. When checks are disabled, no request should be made at all. Users who opted in should learn about new releases, and nobody else should be bothered.

I want startup to honour the update-check setting. With checks on, the program requests its version URL once, compares the returned text with its own product version, and shows a message box only when the served version is higher. With checks off, it makes no request. The work belongs on a worker thread so a slow or unreachable server cannot hold up the main window. As a result, the question box is created on that worker thread, not on the UI thread.

That affects the test helper `Answer`. Right now its timer walks the open forms, and for each visible `MessageBoxForm` it records the text and calls `form.Close()` directly from the timer's thread. For a box owned by another thread, that is a cross-thread call. So I will close it with `form.BeginInvoke(new MethodInvoker(form.Close))`, which runs the close on the box's own thread. Because the close is now asynchronous, the form can stay visible for another tick or two. I will keep a `closing` list so each box is recorded and closed only once. Without it, the message count would come out inflated.

For the test I need to control what the "server" returns without touching the network. I would rather not add a test-only hook for the URL, so I will point `WebRequest.DefaultWebProxy` at a `TcpListener` on loopback. It reads the request, counts it, and replies with a minimal HTTP/1.0 response whose body is the version string I set. The reply is delayed about a second. My reason is a suspicion that under Mono, a box opened from another thread while the main window is still being created can cost the window its timer, and then `Answer` would never fire. I am not certain this happens, so the delay is a precaution. The listener thread is a background thread so it dies with the test run.

The test runs `Program.Main` three times through reflection, each on a new thread. First with "9.9.9" served and checks on: I expect one request and one message. Then with the current `Application.ProductVersion`, cut at any '+' suffix, and checks on: one request and no message. Finally with checks off, set through `AppManager.ChangeUpdatesCheckState(true)` with "9.9.9" still served: no request and no message. The answer callback leaves the main form alone for about three seconds so the delayed reply has time to arrive, then closes it, which ends `Main`. I accept the EULA and clear the clipboard first, as other startup tests probably do.

On the production side I still need to check how the comparison treats build-metadata suffixes and malformed replies. Equal versions must never prompt, and a garbage reply should probably be ignored silently rather than shown as an error. The test pins down the request count per start and the prompt count, and those are exactly what the feature promises.